Copies of a Domino calendar drop the "include pending notices" setting, although they keep reconnect, inbox and repeat settings. Testing connectivity also replaces the database the calendar syncs with by the test database. Copies should keep every option, and a connection test should leave the live database alone. The comment on the sync window should also say months, not days.

When the calendar fills in a copy `n`, it sets AlwaysReconnect, ProcessInbox and CalendarRepeats. It never sets IncludePendingNotices, so the copy falls back to its default. I add that one assignment next to the others. The other Notes calendar class copies its settings the same way, so it needs the same line. The connectivity test opens its own NotesSession but writes the result of GetDatabase into the `db` field. The existing comment admits this, and it means a test run overwrites the database that later syncs use. I could save and restore `db` around the call, but a local `testDb` is simpler, and the test never needs the field. The null check and the "Couldn't create Database object." exception stay the same, just pointed at the local. I apply the same fix to the sibling class.

The selection formula passes SyncBack and SyncForward as the months argument of @Adjust. The window is therefore in months, which probably matches what getPeriod returns, so I correct the comment rather than the formula. Tests should check three things: a copy carries IncludePendingNotices, `db` is unchanged after TestConnectivity, and the sync window spans months.